Running the installer's register step on a machine where the Appx policy registry key already exists leaves side-loading switched off when that key has no values. On top of that, a failing command is logged only at info level and the installer still exits successfully. Registering should always leave side-loading enabled, and any failure should show up as a non-zero exit code.

Right now the Appx policy method opens Software\Policies\Microsoft\Windows\Appx read-only. It writes AllowAllTrustedApps and AllowDeploymentInSpecialProfiles only inside the branch that creates the key. So a key that already exists, for example one left empty by an earlier install or by policy tooling, never gets the values. I'll open the key writable, create it when it is missing, and set both values either way, then close the handle. Checking the values one by one before writing them is not worth it, because setting them again costs nothing. The outer catch logs through logger.Info and swallows the exception. I'll log at error level and set Environment.ExitCode to 1 so callers can see that the step failed.

The existing test expects the empty key to be left alone, so it needs to flip. After a second /register with values.xml deleted, both values should read "1" again. A small helper can carry those assertions for both runs. The sc create call also needs to pass binPath= and start= with their values after a space.